Two faults in the tool bar need fixing. First, if a chapter is left for the menu with the hammer equipped and then started again, a tape from the opening reward draw takes the hammer's slot on the bar. Using the tool in that slot should apply the tape: it should peel and raise the shield to 2. Second, when the tool bar is refreshed twice in quick succession, it should still be built only once. Two equipped tools should give two slots and a placeholder, not duplicated slots. Players should always see, and use, what the bar shows.

The first scenario starts from a save in chapter 1 with ToolHammer equipped and in the inventory. The player pauses, exits to the menu, picks chapter 1 again from the chapter select, and skips the cutscene and dialogue. They open all three reward chests and play on to the item. The draw's tape goes into the slot the hammer held. Then a wrong answer and a tool use follow. The screen should then show "shieldText: 2" and "Peel_tape". The bar visibly shows the tape, so if the tool used differs, something downstream is probably still tied to the hammer for that slot. It could be a slot entry kept from the earlier session, or a lookup by position that was never updated when the slot was replaced in place. I still need to trace where the used tool is resolved from the slot before deciding where to fix it.

The second fault is easier to isolate. ToolHUD builds its slots from panelObj, an AssetReference that loads asynchronously. If Refresh clears the content and then waits for the load, a second Refresh can start before the first one finishes. Each then adds its own slots, and the bar ends up with twice the children. The fix is probably to make an in-flight build the only one that adds children. I could cancel or supersede the older build, or clear content only just before instantiating. Simply skipping the second call would be wrong, because it may carry newer equipment. So the build should reflect the latest state rather than drop it.

Edge cases matter here. A refresh could arrive while the load is still pending, and the placeholder slot must be counted once. The in-place replacement must not disturb the other equipped tools or their quantities.

For tests, I pin the first fault with a full run through GameRun. It follows the exact menu round trip and reward draw, then asserts on the shield text and the peel animation. That checks what the player sees, not internal fields. For the second fault, I write a unit-level test. It loads game data and gives PlayerData ToolTape and ToolClock. It registers a minimal slot prefab with a Button, a UIObject, an Image child and a TextMeshProUGUI child. Then it calls Refresh twice on the same frame, runs the engine for a second, and asserts that content has exactly 3 children. That needs TMPro and UnityEngine.UI in the test file.